In this UI test, the help-dialog check after clicking the video button and after clicking the filter button is written out twice as identical inline lambdas. The duplication makes the test harder to read and easy to let drift. The wanted outcome is that both checks share one definition of the dialog-reading behavior, while the test checks exactly the same things as before.

Right now the test registers a handler with Harness.WhenModal twice, once before form.btVideo.PerformClick() and once before form.btDS.PerformClick(). Each time it passes an inline lambda that writes the dialog's Text, a "|", and the text of Controls[0] into the captured shown variable, then closes the dialog. The two lambdas are character-for-character the same. If someone later changes the format in one and not the other, the assertions (StartsWith "mpeg4|-data_partitioning <boolean>" and Equal "acopy|#0: default (audio)") would quietly be comparing different shapes.

I'll declare a single System.Action<Form> next to shown, so it closes over the same local, and pass that delegate to both WhenModal calls. A helper method would be heavier and would need the shown state passed through it some other way. Nothing else in the test should change: the combo selections, the Enabled assertions and the expected strings stay as they are. The test still has to show that each click opens a modal whose title and first control text match those strings.